Several helper methods that call the backend service store the reply in a local variable only to return it on the next line. Two file-menu click handlers, FileOpen_Click and FileDownload_Click, fetch config.Instance() into a local they never read. This is noise. It makes the methods longer than they need to be and produces unused-variable warnings that hide real ones. Please tidy these spots so each method says only what it does. Every endpoint, parameter and return value must stay exactly as it is, including the blocking wait on the reply.

Right now a group of static and instance helpers in this file all follow the same pattern. They build a Dictionary<string, string> of parameters, call api.Post on some route such as "/Project/GetProjectName", "/Project/GetWbsnodePath", "/Project/DirDelete", "/File/FileInfo", "/Project/GetDirPath", "/Api/GetFormInfo" or "/project/GetSecFolderPath", read .Result into a local named result, and return it. The local adds nothing. Separately, FileOpen_Click and FileDownload_Click both begin by assigning config.Instance() to a local named config, and nothing visible in their bodies reads it. They go on to pull the id from the MenuItem's Tag dictionary.

The need is readability and a clean build, not a behaviour fix. The temporary-then-return pattern adds an extra line to each helper without naming anything meaningful. The unused config locals draw warnings and suggest a dependency that isn't there. The same cleanup is going on in sibling files: LiteDB queries returned directly, the double semicolon after a Dictionary constructor, unused guid, infoNew and comboBox locals. I want this file consistent with them.

I return the expression api.Post(...).Result directly. I considered going further and making these methods async, since the comment notes that .Result blocks the UI thread until the service answers. That would change every caller's signature and threading behaviour, though, which is well beyond a tidy-up. So I keep .Result exactly where it is, and the blocking semantics are unchanged. The parameter dictionaries, their keys, and the route strings, including the lowercase "/project/GetSecFolderPath", stay as they are. Making the routes consistent would be a behaviour risk if the server is case-sensitive.

For the click handlers I need to be sure that deleting the config local doesn't change what config refers to later in the method. The local shadows the config type name. If the rest of the body uses config.PathType or similar, it will now go through the type's static member rather than the instance. I should check the remaining body of both handlers. That will probably compile the same only if such members are static or the name isn't used. Also, config.Instance() might have a side effect such as lazy initialisation. Removing the call could matter if something downstream relies on that initialisation having happened first. That still needs a look before I drop it.

Nothing else has to change, because return types and signatures stay the same. A test should pin down that each helper still posts to the same route with the same keys and values, and returns the raw string from the service. A stubbed ApiHelper capturing route and dictionary would do. For the two handlers, a check should confirm that opening and downloading still resolve the id from the menu Tag and behave as before when config has not yet been initialised.